The puppy weapon's drain is unreliable. The damage it counts against its budget doesn't match the health the target actually loses, so it stops early or late whenever the frame rate differs from the physics rate. It can also lock onto an enemy with no health component and then fail when it tries to drain it. The drain should track the health really lost, and the puppy should only chase enemies it can drain.

Each frame the puppy calls TakeDamage with damage * Time.deltaTime on its target. It then adds damage * Time.fixedDeltaTime to damageDone. The health lost and the budget used therefore drift apart whenever the frame step is not the physics step. I'll make damageDone grow by damage * Time.deltaTime, the same amount passed to TakeDamage. Then the budget is exactly what the target lost, at any frame rate. I considered the reverse, scaling the damage by the fixed step. That would be wrong here because this code runs per frame and the rest of the block uses deltaTime.

Target selection picks the enemy in range closest to Master, with no check that it has a HealthScript. The drain then fails on a null component. I'll skip colliders without a HealthScript while ranking, so a closer enemy without health never beats a farther one that has it. Other bullets are probably getting the same guard. A test should place a closer enemy without health next to a farther one with health. It should check that the puppy drains the one with health and that the budget matches the health lost.